Every method in the bridge classes (CargasBridge, ConciliacionBridge, SesionBridge and others) must return its result as (object?) before handing it to Puente.Ejecutar or EjecutarAsync. One call even needs a comment to explain why. This clutters code that is meant to be thin. Methods should return their result or null plainly, and the JSON the screens receive must not change.

Today each lambda passed to Puente.Ejecutar or EjecutarAsync casts what it returns: (object?)await Task.Run(...) in PorConsultarSat, Lotes and Archivos, and (object?)null in SoloEjercicioActual, Salir and Bloquear. The comment in PorConsultarSat says why: the cast gives the lambda the return type EjecutarAsync expects. So the lambda's return type is probably not being fixed by the helper's parameter. Either the helper infers it, or an overload wins that the concrete list type does not match. A bare return null has no type at all.

I'd rather fix this once in Puente than keep a cast at every call or spell out a type argument at each one. I'll check what Puente.Ejecutar and EjecutarAsync declare, and whether either has overloads, then give the lambda parameter a concrete object? result so returns are target-typed. After that I remove every cast in the bridges, along with the comment that is now stale.

The edge cases are the early return null in Bloquear, where the user has no password, and the async lambdas that only await and return null. Both must still compile and serialise as before. While in these files I'll also rename the cryptic locals e, av and u to empresa, avance and usuario. A test should pin down that a list result and a null result give the same JSON as now. It should also check that an exception is still reported under the method's nameof.